The service tests already cover mapping a cloud drive, writing and reading a file through the drive, and unmapping it. They do not cover what happens when a file on the mapped drive is renamed or deleted, or when two processes open the same file with conflicting sharing. I want tests that show a rename and a delete done through the drive reach the cloud listing. I also want a test showing that a write open the current holder does not share is refused with a sharing violation, while a read open it does share still succeeds. Without these, regressions in those paths would go unnoticed.

Right now the test class drives the stub driver through P/Invoke entry points in dokan2.dll: open, read/write, find files and close handle. The existing drive test maps X:, writes note.txt, reads it back and unmaps. Nothing exercises the rename or delete callbacks, and nothing checks share-mode enforcement between two processes. Those are the operations a user does all the time in Explorer, so they are worth pinning.

The stub needs two more imports for this. DokanStubMoveFile takes a handle, a new name and a replace flag. DokanStubSetDeletePending marks an open handle for delete-on-close. I'm declaring them next to the other DllImports with the same calling conventions. The move import uses CharSet.Unicode because it takes a string. These entry points probably have to exist in the stub library as well, and I still need to check that they are exported there under these names.

Each new test first maps a drive and creates a file, and repeating the mapping JSON and the write sequence in every test would be noise. So I'm adding a Map helper on the fixture. It sends DRIVEMGR_MAPD with driveName "Cloud", cloudPath "\\" and the customer ID, and asserts that Result is true. It passes Description as the failure message, so a mapping failure explains itself. I'm also adding a WriteNew helper on the driver class. It opens with GenericWrite and FileCreate, writes UTF-8 bytes at offset 0 and closes the handle. I'm keeping these as small helpers instead of refactoring the existing X: test to use them, so that test is left alone.

Each test uses its own drive letter, Y: and Z:. Tests in the class may share the service fixture, and distinct letters keep one test's leftover mapping from colliding with another's. Each test unmaps its letter at the end. That cleanup only runs if every assertion before it passes. It is acceptable here, but worth knowing if a failure cascades.

For rename, I open draft.txt with Delete access, move it to \final.txt without replace, close the handle, and list the root. The listing must contain final.txt and must not contain draft.txt, which proves the old name is gone and not just shadowed. For delete, I open final.txt, set delete pending, close the handle, and check that the listing no longer has it. The removal should happen on close, not at the moment of marking.

For sharing, process 1001 opens held.txt for write with share mode 1, which means read sharing only. Process 1002 then asks for write with share mode 3. That must return a null handle and status 0xC0000043, STATUS_SHARING_VIOLATION, compared through unchecked because it does not fit a signed int. A read open by 1002 with share mode 3 must succeed, since the holder shares reads. These opens use DokanStubCreateFile with SynchronousIo and attributes 0x80, and each open passes its own process ID. The test also expects the closes to release the share state, although it does not check that directly.